The map window in Mapping_Control, like several other dialogs, breaks under Mono when it bails out early. If there is no family file, the directory has no data, or setup is cancelled, the form disposes itself during Load or Shown, and ShowDialog then fails on the disposed form. These early exits should close the dialog cleanly on Mono as well as on Windows.

Right now Mapping_Control calls Dispose() directly in three early-exit paths: when family_File is 0, when pass1 is -1 after the config step, and when no directory data exists. The FormClosing handler also calls Dispose() synchronously. Those exits run while the form is still loading or being shown, so the form is destroyed underneath a ShowDialog call that is still running. Mono doesn't tolerate that, and ShowDialog fails. My fix is to turn those early exits into Close(), which ends the modal loop in the normal way. The FormClosing handler then queues the Dispose with BeginInvoke, so disposal runs only after the dialog has returned.

I could just remove Dispose entirely. But the form relies on being released when it closes, so deferring it keeps that behaviour. Visitation_Load_data already used a BeginInvoke-deferred Dispose, which tells me the pattern works. The same problem sits in the other dialogs that dispose themselves, so they should get the same treatment.

A test should open the map with no family file and with empty data on Mono, and check that a message is shown and the dialog closes without an exception. It should also check that a normal close still disposes the form.